Many small helpers in Module1 are hard to read because of needless noise. They copy a value into a local only to return it, compare a bool against a local set to true, divide a constant by 1, write `default(int)` where 0 is meant, and wrap a `nint` in `new IntPtr(...)` before handing it to `GCHandle.FromIntPtr`. Please tidy these so each helper says directly what it does. Behaviour must stay exactly the same, including the epsilon comparisons and the handle-slot handling, so reviewers can trust these low-level routines at a glance.

Right now a long run of helpers in Module1 all follow the same padded pattern. FindSubstring, Opt4156Valid, the string-concatenation helper, GetLogicErrorMessage, GetRuntimeErrorMessage and SystemStringToAnsiCharPtr each compute a value, store it in a local such as `result` or `flag`, and return that local. The two double comparisons do the same with a local called `memory`. The byte-copy routine does it with `resultPtr`, and the regex-match helper with `found`. None of these locals is used for anything else, so the plan is to return the expression directly. That only changes the shape of the code, not its meaning.

The comparison noise is the same kind of thing. `_initatexit_m` and `_initatexit_app_domain` set `bool flag = true` and then test `EnsureAtexitInitialized() == flag`, which is just the call itself. The epsilon checks write `2.220446049250313E-16 / 1`. Dividing by 1 is exact in IEEE doubles, so dropping it keeps the constant bit-identical. The equality check stays `Math.Abs(Src - Dst) <` that constant, and the less-than check stays `Src < Dst -` that constant. The existing comments describing absolute tolerance remain accurate, and I leave them as they are. `ResetExitHookEnabled` and `ResetExitInProgress` assign `default(int)`. Writing `0` says the same thing more plainly.

The GCHandle helpers read the slot as `*(nint*)this_`, wrap it in `new System.IntPtr(...)`, and pass that to `GCHandle.FromIntPtr`. Since `nint` and `IntPtr` are the same type, the wrapper does nothing, and I can pass the dereferenced value straight through. This applies to FreeGcHandle, SetHandleTarget and GetHandleTarget. The allocating helper goes the other way: it can write `GCHandle.ToIntPtr(GCHandle.Alloc(null))` directly into the slot. In GetExitItem I keep one local, because the slot is tested against zero and then used. I rename it from `num` to `handle` so the zero-means-empty check reads naturally. GetThisModuleHandle can chain off `typeof(b.ThisModule)` without a temporary.

The one spot that needs a closer look is the regex replacement helper. Today it assigns `regex.Replace(...)` back to `TargetStr` and then returns a copy of it. Returning the Replace result directly is equivalent only if `TargetStr` is an ordinary by-value string parameter. If it were `ref`, callers would stop seeing the updated value. I need to confirm the signature before folding it. It is probably a plain parameter, given that the result is also returned. The regex-match helper that returns `found` keeps its if/else that sets `result`, and only loses the extra copy.

I am deliberately not going further, for example by turning the if/else blocks in the epsilon checks into single boolean expressions. I am also leaving the rest of the code alone: the `+ 12` offset into the exception objects, the 32-entry atexit block, and the encode-pointer calls. Those carry layout assumptions that the comments call out, and this pass is only meant to remove noise without touching logic. The `MarshalAs(UnmanagedType.U1)` return attributes and `DebuggerStepThrough` markers stay as they are. No other file needs to change, because every signature is unchanged.

Tests should pin down behaviour that must not move. The near-equality check should be true for 1.0 against 1.0 plus about 1e-16, and false at magnitudes around 2 when the values differ by one ulp. The less-than check should give false for 1.0 against 1.0 + 1e-17. The regex replacement should return the substituted string. A handle slot should round-trip through allocate, set target, get target and free, ending with the slot at zero. GetExitItem should return null for a zero slot and a GCHandle otherwise.